Input-validation failures across the library are reported by passing the bare number -1107 to `MvpAPI.ErrorMessage`. That is dozens of call sites in the common operators (contour sorting, circle generation, shape transforms, affine matrix helpers, image mapping, mirroring) and in matching, OCR, prediction, window and serialization code. Nothing at a call site says what -1107 means, a typo would go unnoticed, and other errors are already reported through named error identifiers. Every "bad input control value" report should use the library's named error instead. The code callers receive and the control flow must stay exactly as they are.

Today every validation branch in these operators ends with `MvpAPI.ErrorMessage(-1107)`. Examples include the `default` arms of the string switches, the `else` arms after `MvpHomMatAnalysis(homMat2D)` fails, and the all-arrays-empty check before generating circles. The same call appears in the default arms that map keywords to `EContoursSortType`, `EContourPointOrderType`, `EContourShapeType`, `MvpAxis`, `EMvpInterType` and `ERegionMirrorType`, and in the parsing of the "true"/"false" adapt-size flag. Elsewhere the code already reports errors by name, for instance `ErrorInfoEnum.MVP_SMARTDLXPRED_ERR_MODEL_INVALID` in the OCR path. The numeric calls are the odd ones out, and a reader has to know from memory that -1107 means an invalid input control value.

The fix is to replace the literal with `ErrorInfoEnum.MVP_ERR_INPUT_CONTROL_VALUE` everywhere it occurs. That goes through the same `ErrorMessage` entry point the named call sites already use, so no new reporting path is needed.

I considered a local constant in this class. It would fix the readability here but leave every other file with its own literal, which is the same scattering problem in another form. The enum is the shared vocabulary the library already has.

The key requirement is that nothing observable changes. Before relying on the named member, I need to confirm that `MVP_ERR_INPUT_CONTROL_VALUE` resolves to -1107. I also need to confirm that the `ErrorInfoEnum` overload of `ErrorMessage` produces the same code and message as the integer one. If either differs, callers that match on the numeric code would break.

I am deliberately not touching control flow. Several branches continue after calling `ErrorMessage`. The switch defaults `break` and fall through to later code, and the image-validity checks proceed into the lock. Whether `ErrorMessage` throws decides what happens next, but changing that is a separate question from naming the code, so it stays out of this edit. Comments elsewhere that say "error -1107" stay accurate as long as the enum value matches. I will leave them rather than rephrase.

This is a sweep, so the other files need the same replacement:
- the MvpCore helper
- the OCR device-id check
- the Params object-type branch
- the shape-matching and NCC image checks
- SmartPredict's model read and image checks
- the contour rectangle and comparison checks
- the label-image type switch
- the window `SetPart` bounds checks
- the serialization stream checks

After editing, I will search the whole solution for any remaining `ErrorMessage(-1107)`, and for other bare integers passed to `ErrorMessage` that could get the same treatment later. The files using the enum must already import the namespace that declares `ErrorInfoEnum`, or gain that using. The build will catch any that don't.

A test should pin the mapping itself: `(int)ErrorInfoEnum.MVP_ERR_INPUT_CONTROL_VALUE` equals -1107. A few representative calls should report that code:
- an unknown sort-type keyword
- an unknown interpolation keyword
- an adapt-size value other than "true" or "false"
- a non-affine matrix passed to one of the `MvpHomMat` helpers
- an all-empty circle parameter set

If the existing tests compare against the literal -1107, they should keep passing unchanged. That would be the clearest evidence the rename is purely cosmetic for callers.